In this list form, moving the highlighted row with the arrow keys does not change which record Modify and Delete act on. They still use the row last clicked, or do nothing after a reload. They should follow whatever row is currently selected, however it was selected.

Today the remembered _CurrentID is set in dgv_CellClick and nowhere else. A keyboard user who arrows down to another row and presses Delete therefore removes the row they clicked earlier, not the highlighted one. That is worse than doing nothing. A sibling form has the same flaw with _CurrentAreaID, and I am fixing both the same way.

I will handle the grid's SelectionChanged event, which fires for clicks, arrow keys and programmatic selection changes. The handler sets _CurrentID from the "id" cell of the first selected row, or null when nothing is selected. That way a ClearSelection after a reload also clears it. I keep CellClick as it is and wire the new handler next to the other grid events. The handler reads the value with string.Format so a null cell does not throw. This relies on the grid selecting whole rows, because SelectedRows is only filled then, and that probably still needs a check. A test should click one row, move CurrentCell to another, press Delete, and check that the second row is the one removed.